The TreeVault dialogs no longer compile against the current shared message box service. The image enum no longer offers the member these dialogs use for their error icon, and the predefined Cancel and OK button factories no longer accept the named alignment argument these calls pass. Because of this, the TreeVault notifications don't build: the logout-during-download and logout-during-upload warnings, the cannot-log-in prompt and the owner-account-required prompt. Update these call sites so they build again. Each dialog should look and behave as before, with an error icon, left-aligned buttons, and the same default button and text.

In this file the dialogs that report a logout during a download or upload, and the owner-account-required dialog, pass Image.Critical to CreateStandardDialog. The cannot-log-in dialog and the owner-account-required dialog build their second button with MessageBoxPredefinedButtonInfoFactory.CreateCancel or CreateOk, passing a named argument horizontalAlignment set to ButtonInfo.HorizontalAlignment.Left. The shared message box API these calls target has probably changed under them. The icon member is now Error, the factory parameter is now called alignment, and in a neighbouring TreeVault file Info becomes Information. The current names therefore break the build rather than misbehave at runtime.

The fix is a rename at each call site. Image.Error is the natural counterpart of Critical for these failure messages, so the red error icon stays. I keep the named-argument style and change only the name to alignment, which keeps the calls readable and independent of parameter order. I could switch to a positional argument, but that ties the call to whatever order the factory now declares. It would also be easy to misplace, because other optional parameters may come before it. I leave the button order, the default button (button1 in both prompts), the titles, the strings and the window handle from Process.GetCurrentProcess().MainWindowHandle exactly as they are.

The same API shift touches other TreeVault files. One uses Image.Info in the background-upload dialog and needs Information. Another refers to Settings.Default without qualification. That now looks ambiguous, likely because of a newly added using for FTM.UI.Common.Services, so it needs the full FTM.Shared.Settings.Default. That file's HashUtil.GetHash calls also change their hash type and standard arguments. This affects how LastTreeVaultLogin is compared with values already stored in settings, so I still need to check it separately rather than treat it as a plain rename. I should also search the rest of the solution for any remaining Image.Critical or horizontalAlignment: uses.

Tests here mostly amount to the solution building. Beyond that, a check through a mocked IFTMMessageBoxService could confirm two things. First, that each of these dialogs is requested with Image.Error. Second, that in the cannot-log-in and owner-account-required prompts the second button is left-aligned and button1 stays the default.